The equality check on translator key entities crashes with a NullReferenceException when a dirty property's recorded previous value (DefaultValue, ReplacementKey or TranslatorKey) is null. The comparison should instead treat null correctly and return true or false without throwing. Entities with optional text fields can hit this.

In the per-property comparison loop, each dirty property is checked by calling GetPersistenceValue(name).Equals(...) with the other entity's value as the argument. When the stored persistence value is null, the instance Equals call dereferences null and throws instead of returning false. Fields like DefaultValue or ReplacementKey can plausibly be null. I'll switch each check to the static object.Equals(a, b). It returns true when both are null and false when only one is, and otherwise delegates to the value's own Equals. I prefer this over adding explicit null guards at every case, because it keeps the generated switch uniform. Boxed value types still compare by value, so behaviour for non-null values stays the same.

The same pattern shows up in many sibling entity classes, so they get the same treatment. Any other classes with the idiom still need a look. A test should pin three things. A null previous value against a non-null current value returns false. Null against null doesn't throw and doesn't fail the property check. Equal non-null strings still match.